The per-language line drawers in the LorlaTra control have names that say nothing about the language they serve, such as DrawMarkedText2 for the XML drawer. The names should say which language each drawer handles, so the code is easier to find and maintain.

The XML markup drawer is called DrawMarkedText2. That name only says it draws marked text and is a second variant. It does not say which syntax it handles. Its siblings have the same problem: DrawLine2 through DrawLine6, DrawKakko, DrawTokens and DrawTaggedLine. This makes the dispatch from syntax type to drawer hard to follow. I am renaming each drawer to Draw<Language>Line, so this one becomes DrawXmlLine, matching DrawHtmlLine, DrawJavaLine and the rest. I am not merging the drawers or adding a lookup table. A pure rename keeps the behaviour identical. That includes the 1-based lineNumber and the fact that x is not read.

The region label that quotes the signature has to follow the new name, and so do the doc comments that refer to other drawers by name, such as the ASP and JSP notes. Every caller, probably the switch on the syntax type, still needs a look so that it points at the new names. Because the method is private, only this partial class can be affected. A build that compiles, plus a rendering check per language, is enough to confirm the rename.